The "ZONAS SI/NO" setup screen, like the other yes/no configuration screens (IVA incluido, Mono/Multi TPV, clasificaciones, diferenciaciones, modificadores), is set up differently from its siblings: its data kind, button-grid mode and message kinds are not the same as theirs. All these screens do the same job, choosing exactly one of two options and then confirming a changed choice or warning when nothing is picked. They should be configured the same way against the pellaVo library, so that they behave alike and build cleanly against the library's current enum members.

Today this screen sets gsGenericDataKind to Local and the grid's ButtonsGridMode to ModeCentralFull. It uses MensajeKind.Confirmacion for the "Ha cambiado la selección. ¿Desea guardar los cambios?" prompt and MensajeKind.Aviso for "Debe seleccionar primero una de las opciones." Each sibling screen uses a different set of names for these same settings: Asistente, Undefined, gsGenericDataKindProperties, ChildWindow, SIMPLE_CONFIG_CANVAS, plus YESNO, Question, Pregunta, WARNING and so on. That spread suggests the screens were never aligned, and probably several of these names are not members the library exposes now. I should confirm that against pellaVo's gsEnum and gsMessage.

I align every yes/no screen on one vocabulary. The data kind becomes Grid, because the screen is driven by an edit grid. The button mode becomes SelectionONE, because the validation code looks for the single selected item and compares its ItemCodigo with ValorAnterior. The change prompt becomes Custom and the missing-selection notice becomes Alert. I add the gsCore alias to pellaVo.WPF.gsCore here as in four of the other five files (the modificadores screen does not get it), so the name resolves the same way in those files. I prefer one shared set over keeping each screen's own picks, because these screens are near copies and should not drift apart.

The risky part is the confirmation. The code only saves when AM.Run returns true, so I need to check that a Custom message still offers an accept/cancel choice and returns true on accept. If it does not, the save path stops working. I should also check that SelectionONE really allows at most one checked option, since the loop treats the first selected item as the answer. A test should cover three things: picking one option and moving on saves it, changing the prior value raises the prompt and saves only when accepted, and leaving nothing selected shows the alert and blocks progress.